This file imports many TabTale namespaces it never uses. Together with the TabTale.CityGirl namespace it sits in, they make short names like Screen ambiguous or easy to bind to the wrong type. The file should import only what it needs and refer to Unity's Screen by its full name, so it compiles cleanly and can't pick up a same-named type.

The file sits in TabTale.CityGirl and pulls in a long list of TabTale using directives: Common, Common.Utility, Missions, Misc, ScenesFlow, Settings, SettingsInjection, SquadsSettingsInject, Util and Util.Mappers. None of them appear to be used here. In Awake, after base.Awake(), the code sets Screen.sleepTimeout to SleepTimeout.NeverSleep so the device never sleeps during this mode. Unqualified Screen is a problem whenever one of those namespaces, or TabTale.CityGirl itself, probably defines a type called Screen. Depending on what exists, that gives an ambiguity error or quietly binds to the wrong type.

I'll drop the unused usings and write UnityEngine.Screen in full. Relying on the trimmed imports alone is fragile, because the enclosing namespace can still shadow Screen. The neighbouring files get the same treatment, with fully qualified Screen and SceneManager and class-qualified FindObjectOfType calls. I still need to check that nothing else in this file quietly depends on a removed namespace. A build, plus confirming that sleep stays off in this mode, is the check.